In the card grid setup script, the line that computes the content width for the subway cards ends with a stray double semicolon. It compiles but looks like a typo and trips style checks. Please clean it up without changing any layout behaviour.

In the card-grid setup, the `num` width calculation ends with an extra empty statement, `;;`. C# accepts it, so this is not a runtime bug. It is noise that linters and analyzers flag, and readers may wonder whether something was deleted there. The formula itself follows the comment above it: n cards of 200, n-1 gaps of 50, and 100 of padding, all based on `CityData.city_c.Subways.Length`. The result goes to `tr.sizeDelta` with a height of 169.5f.

The fix is to drop the second semicolon and leave the expression alone. The comment's worked example adds to 800, which matches what the formula gives for three cards, but it says "cars" for "cards". That typo probably deserves its own look, but this task is only about the semicolon. Nothing needs a test. Building the project is enough to confirm it still compiles.